The Hyper-V client code returns error codes and checks backup modes using bare numbers: 4071 for a failed host login, 4005 for a missing VM, 4054 for a fully failed restore, and 1 for a full backup. A reader cannot tell what these numbers mean without searching elsewhere. If the shared definitions ever change, these spots would quietly drift out of sync. The affected places are AddDevice, GetVmDetail, backup parameter setup and restore result reporting. These literals should refer to the project's named return codes and backup mode values. Callers should see exactly the same numeric results as today.

Several paths in this client hard-code numeric codes. When `HostManager.Instance.InitHyperVManager` fails, AddDevice sets `vCenter.Header.IError = 4071` and GetVmDetail returns a tuple with 4071. GetVmDetail also returns 4005 when the VM lookup comes back null. The restore completion path calls `SetTaskResult(..., emTASK_RESULT_FAIL, 4054)`. The backup setup derives `IsFullbackup` from `backupItem.BackupMode == 1`. None of this is wrong today, but the meaning exists only in the log messages and in one comment next to the 4054 call. If the shared enums are ever renumbered, these sites will not follow.

The project already seems to have named definitions for these values. I want to use `CommonReturnCode.HVHOST_LOGIN_FAIL`, `ErrCodes.EC_CAN_NOT_FIND_VM_FAILED`, `CommonReturnCode.RESTORE_FAIL` and `BackupMode.FULL`, each cast to int where the target is an int. The casts are needed because `IError`, the `Tuple<int, ...>` item, `SetTaskResult`'s code argument and `BackupMode` all appear to be plain ints here. I could add local constants in this file instead, but that would just make a second source of truth, which is the problem I am fixing. Before switching, I still need to check that each enum member really has the value it replaces: HVHOST_LOGIN_FAIL must be 4071, EC_CAN_NOT_FIND_VM_FAILED 4005, RESTORE_FAIL 4054, and BackupMode.FULL 1. I also need to confirm that `ErrCodes` and `CommonReturnCode` are both reachable from this namespace. It is odd that the VM-not-found code lives in a different enum than the others, but I will use whatever member actually holds 4005.

Behaviour should not change, so no other files need edits. The comment near the restore failure still says 4054, which stays accurate if the enum value matches. A test should check that a failed login yields 4071 from both AddDevice and GetVmDetail, and that a missing VM yields 4005. It should also check that a fully failed restore reports 4054, and that BackupMode 1 still produces a full backup while other modes do not.